The group membership states now use a new, shared vocabulary, but the view model still checks the old state names. It needs to follow the new states so the project builds and group attention and manual joining still pick the right accounts.

The view model makes two decisions from the stored membership record. First, after a check, it flags attention unless the state is PendingApproval or Joined. A missing record also gets flagged. Second, in manual mode, the join loop skips any account whose state is neither ActionRequired nor Pending. The membership enum is being renamed along with the portal, social and intent states elsewhere, so these names no longer match it. I will map PendingApproval to Pending and ActionRequired to NeedsManual, rather than adding compatibility aliases to the enum.

The risk is that Pending now appears in both places. It is settled for the attention check, and it is also eligible for manual joining. I still need to confirm in the enum whether the old Pending and PendingApproval were merged. If they were, manual mode may now also retry accounts that were waiting for approval. The comments that still name the old states should be updated too. A test should confirm that a null record still gets attention, that Pending and Joined do not, and which states manual mode keeps.